Under Mono, saving settings writes empty values for settings that were never read or still hold their defaults. After a restart, string settings such as the Bluetooth name come back blank. Saved settings, including untouched defaults, should survive a save-and-reload cycle.

Under Mono, a save writes empty values for properties that were not loaded or are still at their default. On the next start, string settings like BTName1 reload as empty strings, not their defaults. I fix this in the Settings partial class. A SettingsSaving handler reassigns each PropertyValue to itself, so every value is marked as read with its real value before the save. Patching individual call sites would miss settings that nobody touches.

The test helper now deletes the LandeVio.Tests user.config files and calls Settings.Reload() in place of Settings.Reset(). That way each test really starts with no saved settings, and Reset no longer hides the bug. The test that opens the port after the save should call Settings.Reload() to force a read from disk. It should then check that BautRate is still 9600 and that BTName1 is still "ObreNex", a default nobody wrote, so that a blank reload fails.